When a grid is grouped, sorted or filtered, the code that gathers the visible FTransDynamicData rows for printing, totals and similar helpers picks up the wrong records. Rows can be missed, doubled, or come from outside the filtered view, so output and group totals don't match what the user sees on screen. The collected rows should be exactly the visible data rows, in on-screen order.

All three loops run i from 0 to gc.VisibleRowCount and pass i straight to gc.GetRow, then keep the result only if it casts to FTransDynamicData. GetRow takes a row handle, not a visible index. The two match only when the grid is unsorted, ungrouped and unfiltered. Otherwise the loop fetches whatever record has handle i. Group rows have negative handles and should be skipped, but here they can never be reached that way, and filtered-out records can be included. The comments already say group rows are meant to be skipped and the group total left out, so the intent is clearly "what is visible".

My fix is to map each index through gc.GetRowHandleByVisibleIndex before calling GetRow. I'm not iterating over the data source, because that would ignore the view's sort and filter. The existing null check stays and still drops group rows. The three places are the same pattern, so all three change together. A test should group and filter a grid, collapse a group if the grid allows it, and check that the collected list equals the visible data rows in display order.